Reaching managers through the generic `WelrinorSingleton<UnlockManager>.Instance` wrapper is verbose and repeated in every display item and map button. Call sites should read the shared instance straight from each manager's own type, so the code is shorter and consistent across the project.

Right now `OnEnable` in BabyBirdThemeDisplayItem calls `WelrinorSingleton<UnlockManager>.Instance.IsUnlocked(me)` twice. The first call hides the object when it is not a TEST build, `unlockedOnly` is set and the bird is locked. The second call sets `lockOnlyObj` from the real lock state. The same wrapper shows up for UnlockManager, PlayGiftManager, GiftManager, the analytics and event managers, and others, and a few places use `WelrinorSingletonSafe` for dialogs and sprites. I'm switching these call sites to `UnlockManager.Instance`. That probably depends on the manager classes exposing a static `Instance` (and `HasInstance`, where it's checked) through their base type. I need to confirm that before touching callers.

The behaviour must stay identical. The TEST-build bypass, the early return, and the lock marker still follow `IsUnlocked`. I'm not adding caching or null checks, so it's a pure rename of the access path. A test should confirm that a locked bird with `unlockedOnly` set gets deactivated outside TEST builds. It should also confirm that `lockOnlyObj` matches the lock state when the object stays active.